When the item lookup settings are saved with an invalid display duration, the save is rejected with a message. But the new item lookup hotkey and inspection mode choice have already been applied. A rejected save should leave every setting exactly as it was before.

Right now the item lookup save path, inside its try block, writes `_settings.ItemLookupHotkey` and `_settings.ItemInspectionMode` before it parses `ItemDurationBox.Text`. When the duration fails to parse, isn't finite, or falls outside 0.5 to 30 seconds, the handler sets `ItemLookupState.Text` and returns. By then those two fields have already been changed in memory. The settings object then holds a hotkey and mode the user was told were not saved. Any later successful save or any reader of `_settings` would pick them up. The simplest fix is to move those two assignments below the duration check, so that validation finishes before any mutation, matching the fields already assigned after it.

I could snapshot the values and restore them on the early return, but reordering is smaller and keeps validate-then-write clear. I should still check whether the try/catch further down restores these fields if the save itself fails. A test should enter a bad duration, such as "abc", "NaN", "0.4" or "31", with a changed hotkey and inspection checkbox. It should then confirm that both settings keep their prior values. Boundary values 0.5 and 30 should still be accepted and applied.